In HEX_Pilot, ApplyWorldDirection and UpdateGravity give some locals placeholder values that are always overwritten before use. The hit result and the crouch-dependent height look as if they have meaningful defaults. Declarations should say where each value really comes from, with no change in how the pilot moves.

Both methods start by giving `_hit` the value `default(RaycastHit)`, and UpdateGravity also starts `_height` at `0f`. The comments suggest `_hit` is filled by a SphereCast or downward raycast, probably as an `out` argument, and `_height` is set from `isCrouching`, to stepHeight when crouching and probably to the full height otherwise. If so, the placeholders are never read. They only suggest there is a fallback, and that misleads a reader. It also keeps the compiler from flagging a future branch that forgets to assign the value.

I'll drop the initializers and leave the declarations plain, so C#'s definite-assignment check does the work. The thing to confirm is that every path assigns before use: `_hit` only through the cast's `out`, and `_height` in both the crouching and non-crouching branches. If the build compiles, that holds and runtime behaviour is identical. If not, it shows a real gap I need to fix rather than paper over with a default. Existing movement and gravity tests should pass unchanged. Nothing else in the class needs to change.